Several methods in the mission configuration class use placeholder local names such as list, list2, item and item2. In GetGroupNameArr, GetMission and the mission-lookup-by-id method, these names say nothing about what each variable holds, so the code is harder to read and review. Rename the locals to describe their contents, matching the naming cleanup in the related buff, map, player and config code. Behaviour, return values and the generated display strings must stay exactly the same.

GetGroupNameArr makes two lists. The first holds one entry per group, the mission type in 【】 followed by the group name. The second holds what is returned: for each entry, a count of how many entries in the first list equal it, and if that count is above 1 the text 【重复 plus the index plus 】 is appended. Under list and list2, the raw labels and the final output are easy to mix up. I plan to call them groupNames and displayNames. In GetMission, list holds one group's missionList, so I will name it missionList. In the method that searches every mission config for a mission id, item and item2 become missionConfig and missionItem.

This is a pure rename. I will not tidy the quadratic duplicate count. I also will not rename the loop variable item there, because its meaning is clear and changing the algorithm would risk changing the suffix text or which entries receive it. The null guards, the search order across mission.Values, and the early returns stay as they are. Locals named name and amount are already clear and remain. Because only locals change, no callers are affected. The related files get the same kind of renames on their own, and nothing here depends on them.

An existing test, or a quick manual check, should confirm that GetGroupNameArr still returns the same array for groups whose labels are duplicated, including the index in the suffix. It should also confirm that both mission lookups still return the first matching mission, or null when none matches.